The `OmitAction` enum members are being renamed: `Changes` becomes `Change`, `Reads` becomes `Read`, and `ChangesAndReads` becomes `All`. The omit-rule filters that pick change and read omissions still use the old names, so they have to follow or the audit omits will not build.

`GetChangesOmits` currently keeps rules whose `Action` is `Changes` or `ChangesAndReads`. `GetReadsOmits` keeps rules whose `Action` is `ChangesAndReads` or `Reads`. Each then builds a `HashSet<OmitRule>` with `ConvertToHashSet`. With the new enum names `Change`, `Read` and `All`, these references break. The fix is a direct swap in both predicates, keeping the same logic. A rule marked `All` must still land in both sets, and `Change` and `Read` stay mutually exclusive. I'm doing a straight rename rather than adding flag-style bit checks. The enum probably isn't a flags type, and changing its semantics is out of scope.

Other places that mention the old members still need a look. That includes configuration parsing, which may map stored text onto enum names. If persisted settings hold the strings "Changes", "Reads" or "ChangesAndReads", they may no longer parse. A test should pin down the membership: a rule with `All` appears in both `GetChangesOmits` and `GetReadsOmits`, and a `Change` rule or `Read` rule appears only in its own set.